The VLOOKUP dialog has two rough edges. When I pick the lookup column by selecting a single cell, the text box should fill with that cell's whole column inside the sheet's used range (picking C2 on data in A1:C4 should give C1:C4). If I then cancel the picker, the earlier choice should stay. Also, closing the lookup window while a lookup run is under way should stop the run before any cell is overwritten, and Excel's screen updating must end up switched back on.

Two behaviours need pinning down and probably fixing. The first is the range picker behind btnR2, which is handled by ExecuteFirstLookup and writes into txtR2. A user who clicks one cell means "this column", so the stored range should be that column clipped to the used range, not the single cell and not the whole sheet column. The InputBox returns False on Cancel, and the handler has to treat that as "no change" and leave txtR2 alone. It must not clear the box or throw when it tries to cast False to a Range. I still need to check how the current handler turns the picked range into text, and what it does with a non-Range answer.

The second is cancellation. RunLookup goes through _headerRange and writes results in place, using the N1 and N2 columns against _sourceRange. If the window is closing, which I model here by _isBusy already being set when RunLookup starts, the loop should check that state before its first write and bail out. The cleanup that restores ScreenUpdating has to run on that early-exit path as well, so it probably belongs in a Finally. How the close event actually sets the flag still needs a look.

For the tests, the first one queues C2 as the InputBox answer and expects "C1:C4". It then runs the picker again with no answer queued, so the fake returns False, and expects the text to stay "C1:C4". The second builds 300 source rows so a real run would clearly change D1:D2. It forces the busy state, calls RunLookup, and asserts that D1 and D2 still hold "k5" and "k7" and that ScreenUpdating is True.